Metering devices recorded for a house never reach GIS GKH during a database export. House data and personal accounts from the local database do get sent, but the building's metering devices (device number, seal or stamp, commissioning date) are left out. Operators then have to enter the devices by hand on the portal. The export should also send each building's metering devices when the operator turns this on in the export settings, alongside the house and account data. An end-to-end test should confirm that the devices actually reach the service.

Today the end-to-end export test seeds a HOME row and an MKD row, plus an ACCOUNTDATA row tied to the same FIAS guid. It switches on HouseData export and ExportLS in the settings, runs the export, and reads what the fake server was told until it sees the importAccountData line. It then asserts that importHouseUOData carried the square, year and floor count, and that the final message was importAccountData with the account number. Nothing covers metering devices, even though MKDSERVICEINPUTS holds them per MKD with a number, a mark and a date of commissioning. The setting ExportPrUch probably exists or is being added as the switch for this part of the export.

The cause is that the export pipeline has no stage that reads MKDSERVICEINPUTS and calls the house-management importMeteringDeviceData operation. The work goes in the export code, which is outside the test. It needs a query that joins the devices to their MKD and HOME to get the house FIAS guid. It also needs to map the device number and the mark onto the request's device number and stamp fields, and to gate the stage on ExportPrUch. The fake service in the test project needs to echo importMeteringDeviceData the same way it echoes the other operations, so it reports FIASHouseGuid, MeteringDeviceNumber and MeteringDeviceStamp.

I keep this stage after accounts, so devices go out last. That ordering is why the test loop changes its stop condition from importAccountData to importMeteringDeviceData. Because the account line is no longer the final message, its check becomes a Contains instead of an Equal on the last entry. I could assert the whole sequence in order, but the other operations may be interleaved, so I pin down only the final message exactly and check membership for the rest. This keeps the test readable without overfitting to internal ordering.

On edge cases, a device date is seeded but not asserted, so a missing or null DATEON should not break the request. That still needs a look in the mapping. Devices whose MKD has no FIAS guid on its HOME should probably be skipped with a log line rather than failing the whole export. Non-ASCII values such as the Cyrillic number and stamp must pass through the request and come back unchanged.

The test needs the MKD insert to return its id so the device row can reference it. It seeds one device with a recognisable number and stamp and enables ExportPrUch in the shared setup. It asserts that the log carries no "ОШИБКА" and that house and account messages still arrive. Finally it asserts that the last message is importMeteringDeviceData with the house guid, the device number ПУ-5001 and the stamp СХВ-15.